The software type is now read from the system settings and no longer directly from IngressLib. The user screen's fingerprint label still reads it from the old place. As a result it no longer builds, or it could pick the wrong text. The label should keep showing the Ingress-specific wording for Ingress installs and the general wording for other products.

The user screen sets tblFP9.Text by comparing AppLib.IngressLib.SoftwareType with AppLib.TypeOfSoftware.Ingress. For Ingress it picks string 515344, and for everything else it picks 515320. Both go through PopulateMultilangual. The software type now lives under AppLib.IngressLib.SystemSettings. Other screens move their checks there too: the attendance restart prompt, the export archive prefix, and the report door handling. So this reference probably no longer resolves, or it is about to stop resolving.

The smallest fix is to point the comparison at AppLib.IngressLib.SystemSettings.SoftwareType. The ternary, the enum value and both string IDs stay exactly as they are. I don't want a local alias or a cached copy here, because the other screens read the setting in place. A test should check that an Ingress install shows the text for 515344 and that WelbeRix or NET shows 515320. I still need to look for any other callers of the old path across the project.